In the license controller's save action, the local variable holding the chosen license record is named `License`. That is PascalCase, which reads like a property or type name and breaks the camelCase convention for locals. It should be renamed so the code is consistent and easier to read. Behavior must not change.

The action checks `Operation.EditSettings` authorization and then switches on `viewModel.LicenseType`. For "trial" it assigns `LicenseRecord.TrialLicense`. For "license" it builds a record with `LicenseRecord.FromKeyString` from the name and key. Any other value returns without writing anything. The record then goes to `_licenseWriter.WriteLicenseAsync`. The local is declared as `License`, so at a glance it looks like a member or type next to `LicenseRecord`. The fix is a plain rename to `license` at the declaration, the two assignments and the write call. It sits alongside similar naming cleanups elsewhere, such as the typo fixes in other builder variable names and the `users1` rename.

I am deliberately not touching the switch structure, the null-forgiving operators on name and key, or the silent return for unknown types. That keeps the change purely cosmetic. Nothing outside this method should reference the local. No test needs new assertions. The existing behavior for "trial", "license" and unknown types should simply keep passing.